The event facility's popup panel is assembled by hand, step by step, repeating the wiring that the other facility panels share: menu buttons with their sprites and level texts, the row of control buttons, the waiting frames, the goods information with materials and cook button. Item icons are also built in three slightly different ways, and the cat-food dialog's icon lacks a renderer and option sprite. I want the event panel built the same way as the other facility panels, its menu buttons answering the same release message, and every item icon built identically.

Today EventFacilityPanel does everything itself. It creates the EventFacilityUI, builds eight menu buttons (each with a collider, exSpriteBorder, Animation, a Bg border, an Item sprite with a MeshRenderer, an ItemCount text, star and fish level texts and an EventFacilityButton) and sets their MethodToInvoke to "ButtonPressed". It then lays out eight control buttons at x = i - 4 on y = -3, z = -1, fills the reserve frame and item lists for MAX_FRAME_COUNT + 1 frames, builds the Informations block with four material icons, and finally wires the UI and hides it. Almost none of this is specific to the event facility, and the menu's "ButtonPressed" is the one place where its buttons differ from the usual "ButtonReleased" default of Button.

The plan is to route the panel through the generic FacilityPanel builder, parameterised by the UI type and its Informations type. I give it a per-index callback that finds Menu/Button_i, places one button there, sizes it to 100 by 100 and adds the Point border with its Count text. I also pass the button names, an origin of (-4, -3, -1) with a spacing of 1, which reproduces the old positions exactly, and the frame count. Everything the shared builder does not cover goes in a final callback: the Menu's 0.01 scale, m_CookButton, hiding each frame's Fever mark, the ReserveEffect asset and the EventFacilityReserveAnimation on Reserve. For the button itself I use MenuButton<EventFacilityButton> and pass "ButtonReleased". That is a deliberate change of message. Before I rely on it, I still need to check that EventFacilityUI handles ButtonReleased, because the old panel sent ButtonPressed.

I prefer this over keeping a trimmed copy of the hand-written body. The copy is how the panels drift apart in the first place. The materials, target name and time, cook-button text and sprite with its atlas, m_UsedMaterials, m_EnhanceParticle, the grow meter and the add-space ruby count should then come from the shared builder. I need to confirm that it fills each of these for EventFacilityUI, since the event panel's fields are the ones that were set by hand.

ItemIcon moves from here into the common helpers beside Add and Button, so that other dialogs can use it. The getItem asset then builds its icon with ItemIcon("GetItem", null) and attaches UIGetDropItemAnimation to the same object. It points thisSprite and itemOption at the icon's sprite and option, which gives the same exSprite, MeshRenderer, ItemIconSprite and Option child as before. One edge case is a null parent: Add has to produce a root object in that case, and that still needs a look. The cat-food dialog's m_ItemIcon also switches to ItemIcon, so it now gains a MeshRenderer and an Option sprite that it lacked. That is the consistency I want, but it is a visible change for that dialog.

Alongside this, the reflective Parts helper is renamed GroupParts at its call sites in the customer book and enhance dialogs. I do this probably to keep the short name clear of the new shared panel code. That rename has to be applied everywhere it is called.

A test should build the event panel and pin down the following. There should be eight menu buttons, each with an EventFacilityButton, a 100 by 100 collider and a ButtonManager invoking ButtonReleased. The control buttons should sit at x = -4 through 3 on y = -3. The reserve frame and item lists should have MAX_FRAME_COUNT + 1 entries, with every Fever child inactive. The Menu should have a 0.01 scale, and the UI object should start inactive. For icons, the getItem asset and the cat-food dialog should each carry an ItemIconSprite whose sprite and option are set and renderable.